The AD group check treats a group as matching whenever its name matches, whatever domain it lives in. A user in CORP's PrintUsers group is reported as a member of a PrintUsers group in a trusted domain such as OTHER. That gives wrong answers in multi-domain setups with trusts. The check should count membership only in the exact group asked for, in its own domain.

At present the membership check ends by calling IsMemberOf with theGroup.Name. A comment next to it admits that two groups with the same name in different domains are not told apart. Once a trust brings in a second domain, a query such as /D=OTHER /G=PrintUsers succeeds for any user who belongs to CORP's PrintUsers. The fix is to compare identity, not label. The group object already carries its SID through theGroup.SDDL, so I call IsMemberOfBySID with that and rewrite the comment. I could instead qualify the name with the domain, but names are not unique identifiers, and the SID is exactly what tells the two groups apart. I still need to check that IsMemberOfBySID walks the same nested and primary-group paths as the name-based check, so that cases which pass today keep passing.

For the test, the fake directory XML needs a bidirectional trust between corp.example.com and other.example.com and a second domain, OTHER, with its own SID and its own PrintUsers group at rid 1201. That rid is deliberately the same as CORP's PrintUsers, so only the domain part of the SID differs. The test then asserts that alice, queried with /D=OTHER /G=PrintUsers, gets "1:", and that the current user still gets "0:true" against CORP.